Clean up leftover dead locals in the ad manager and the dropdown panel. Some variables are declared and never used, and one has an unclear name. This produces compiler warnings and makes the code harder to read. Behavior should stay exactly the same.

In the interstitial show method, `sw` is declared as false up front, then overwritten with the result of `Appodeal.show`, logged and returned. The early declaration does nothing, and the name says nothing about what the value means. I'll declare it at the point of assignment and call it `shown`. The debug log, the cooldown coroutine that starts either way, and the return value all stay as they are. In `GetReward`, `startMoney` reads `ManagerMoney.getMoney()` and is never used. In `Desplegable.OnDataLoad`, the cast of `o` to `User` into `userInfo` is never read either.

The only question is whether removing these changes behavior. If the reward or data-load code relies on side effects of `getMoney()` or of the cast, removal could matter. `getMoney()` probably just reads a value, but I'll check. The cast would throw on a wrong type, which the callers probably never pass. No new test is needed. Existing checks should still show the same shown/not-shown return and the same reward amount.